When a worker's proxy cannot be created (say the configured class is not a worker, so its generated proxy fails to compile), the job fails, but the application domain that was set up for that proxy stays loaded and registered, and its temporary directory of copied assemblies stays on disk. Nobody can release them later, because the caller never receives the proxy or its domain key. Each failed attempt leaks another domain and directory. A failed proxy creation should leave nothing behind, and it should still report the original error to the caller.

The proxy factory creates a temp directory, copies the needed assemblies into it, and creates a new AppDomain based there. It then records the domain under appDomainKey through RegisterDynamicAppDomain. Only after that does it create the ProxyGenerator in that domain and call GenerateRemotedProxyObject. The key reaches the outside world only by being set on the returned proxy through ISupportUnloading, and that is the only handle by which the domain is later unloaded. If CreateInstanceAndUnwrap, the proxy generation, or the cast throws, the exception goes out while the domain stays in _appDomainRegistry, stays loaded, and keeps its directory. Nothing else can find them. This matters more now because compilation failures surface as InitializationException with the compiler's error text, instead of failing on a missing CompiledAssembly. A misconfigured worker is therefore an expected, reportable path.

The fix is to wrap everything after registration in a try with a bare catch. The catch removes the key from the registry, unloads the domain, deletes the directory through DeleteFileSystemInfo, and rethrows with throw so the caller keeps the original exception and its stack. The order matters. The domain has to be unloaded before the directory is deleted, because the copied assemblies are probably loaded, and so locked, inside it. I could instead move registration to after the proxy succeeds. But registration also ties the domain to its directory for the normal unload path, and the domain would still need unloading on failure anyway. Doing all the cleanup in one catch is simpler. One edge case: if AppDomain.Unload or the delete throws, that exception replaces the original. I accept this for now, but it is worth a look.

While I am here, CreateTempDirectory builds its path by joining strings with a hard-coded "/". I switch it to Path.Combine, which probably also avoids a doubled separator if generatedProxyTemporaryDirectory already ends in one. The obsAssemblyName and interfaceAssemblyName paths inside the method still join with "/", and I leave them as they are.

Tests should pin down that a non-worker class such as ServiceFacade.HPAsset fails the job with an InitializationException whose message contains the compilation errors. Detect should fail the same way, and UpdateApp should report no progress. A worker whose proxy compiles with warnings only, such as an obsolete class, should still run and complete without error. Ideally a test also checks that no proxy temp directory survives a failed creation.